The edited-invoice preview builds its dataset one table at a time. If any of those queries fails, the user sees an error box, but the method then carries on with that table left empty and hands back a dataset that looks complete. The preview can then render an invoice with missing lines, parties or totals, and nothing on the report shows that it is incomplete. A failed query should stop the build so that no partial dataset is ever produced. The error message should still be shown to the user.

GetInvoiceEditedDestYGridDtos fills a typed InvoiceY_DataSet with one query per table, each keyed by myInvoiceIdList. Every query sits in its own try/catch. The catch shows exp.Message in an XtraMessageBox with the "خطا" caption and then falls through to the next block. A table whose query threw therefore stays empty or partly filled, and the method still returns the dataset as if it had succeeded. The doc comment states this as intended behavior, but the effect is a preview that can silently drop whole sections of an invoice.

The fix is to end the method as soon as any catch runs. Each of the seven catch blocks keeps its existing message box and then returns null. I prefer this over collecting errors and returning a flagged dataset, because the method has no channel for partial-failure information. Callers only receive the dataset. Letting the exception propagate would change the contract more sharply and would lose the localized message box the method already shows. Null is the smallest signal that says "no usable data". The summary comment has to be rewritten as well, since it currently describes the skip-and-continue behavior.

One edge case is tables that were already filled when a later query fails. Those rows are discarded along with the dataset, which is what I want. Another is whether every early return actually leaves the method. The catches sit inside nested blocks, and the nesting in this method is probably just using blocks around connections and commands. If so, a return disposes them properly and nothing is left open. I should confirm that no block here is a loop or something else where a return would skip needed cleanup.

Callers are the part that still needs a look. Anything that binds this result into the report, or reads tables off it, will now get null on failure and must check for it before using it. Most likely the right response is to abort opening the preview, because the user has already seen the error. A test should force one of the queries to throw and then assert two things: the method returns null, and the caller shows no report. A second test, where every query succeeds, should confirm that all tables are still populated as before.